The plot-culture listing ignores the property the user is working in and returns every plot culture in the system, including those of other properties. It should list only the cultures of plots belonging to the chosen property. When no property is given, it should still list everything.

Right now GetAllTalhaoCultura takes idPropriedade but never uses it. It calls _repository.GetAll() and maps the whole list to TalhaoCulturaDto, and the doc comment says so openly. The id that arrives is not a property id, though. It identifies a technician link to a property, so it can't be compared directly against the plot's CodPropriedade. I first need to resolve it through the repository, with GetPropriedadeTecnicoId, to get the real property code. Then I keep only rows whose CodTalhaoNavigation?.CodPropriedade matches it. The null-conditional covers rows whose plot navigation isn't loaded. I should check that GetAll includes the plot navigation, because otherwise every row would be dropped.

An empty Guid has to keep the old behaviour and list every row, so the filter short-circuits on Guid.Empty. The doc comment needs to describe both cases. For the test, I'll seed two properties, each with a plot and a named culture. I'll send the technician link of one of them as the propriedade header and assert that only that property's named culture comes back.